The 4-byte length-prefix size in the stream socket buffer appears as a bare literal in several places: the buffer's start position, the length computation, and the socket send offset in another file. Give that size one shared name so every site agrees and the intent is readable.

Right now the buffer sets startPosition to a literal 4. When it writes the big-endian length prefix into buffer[0..3], it subtracts 4 from the total. The sender calls SendTo with offset 4 and size minus 4. All of these mean the same thing: the header region at the front of the buffer. Nothing ties them together, so changing one without the others would silently corrupt framing. I'll use a shared PACKET_START_OFFSET on StreamSocketBuffer and reference it from the sender as StreamSocketBuffer.PACKET_START_OFFSET. The value stays 4.

I'm not deriving anything from startPosition at the other sites, because startPosition is instance state and the sender works only with the raw data array. The four byte assignments buffer[0..3] still hard-code a 4-byte prefix. I leave them as they are, so the named value can't actually change size on its own. The sender's comment says the dump writes the whole buffer, header bytes included; that behaviour stays. I also drop the redundant (long) cast on the Position assignment. A test should check that the encoded prefix still equals total minus 4 and that the bytes sent start after the header.